The cache helper's GetFromCache overloads take a first parameter called cacheIdSuffix, but the value is placed in front of the id when the cache key is built. Anyone reading the signature or IntelliSense gets the wrong idea of how keys are formed. This matters most for callers who use named arguments or who need to pick distinct namespaces so that keys do not collide. The parameter should be named for what it does, and caching behaviour and existing keys must stay exactly as they are.

All three GetFromCache overloads build the key the same way: when cacheIdSuffix is null or whitespace, the key is the id on its own (for the Guid overload, id.ToString()). Otherwise the key is cacheIdSuffix followed by the id. So the value is a prefix, and the name says the opposite. The comments near it already speak of "prefix and id". This is purely a naming mismatch. It fits the wider cleanup going on, where unclear locals such as scr, StringHour, s, queue and arr are getting descriptive names.

I am renaming the parameter to cacheIdPrefix in the string-keyed overload, the IEnumerable overload and the Guid overload, and updating each key expression to match. I am not changing the concatenation itself. Adding a separator would fix the "ab"+"c" versus "a"+"bc" collision the comment describes, but it would also invalidate every existing entry and change behaviour. That is out of scope. The null-result and Guid "D"-format notes stay true.

Positional callers are unaffected, and existing keys are byte-for-byte identical. Any caller that passes the argument by name as cacheIdSuffix: will stop compiling, so I need to search the solution for that named argument and update it. Overload resolution between the Func<string, T> and Func<string, IEnumerable<T>> versions does not depend on parameter names, so it should be unchanged, though that is worth a compile check. A test should pin down that a blank prefix yields the bare id, that a non-blank prefix yields prefix+id, and that a second call returns the cached value without invoking the loader.